Several tuning values and the TooManyEmotes plugin ID are written out as literals in more than one place. The SwayAmount config default of 0.08 is repeated in Plugin even though the tuning class already holds it, and only comments ask that the two match. The "FlipMods.TooManyEmotes" GUID appears both in the soft-dependency attribute and in the runtime check that decides whether emote props are set up. The arm-swing limit, elbow-bend limit and sit height are also hard-coded in the emote pose code. Each value should live in one place so a later change cannot leave copies out of step.

Right now Plugin binds SwayAmount with a literal 0.08f, and a comment says it matches Tuning.SwayAmountDefault. The Tuning doc comment says the same thing the other way round. Nothing enforces that beyond the comments. The TooManyEmotes GUID string is typed into the BepInDependency attribute on Plugin and again in the Chainloader.PluginInfos.ContainsKey check that adds CocoEmoteProps. The arm-limiting code uses 45f and 35f, and the hip placement lerps toward 0.07f. Tuning already has ArmSwingLimit, ElbowBendLimit and SitHeightOffset, but the pose code does not read them.

My fix is to have every user read the shared constant. Plugin passes Tuning.SwayAmountDefault to Config.Bind, so the "must match" comment turns into a plain statement. The GUID becomes a const, TooManyEmotesGuid, on CocoEmoteProps, because that is the class that depends on the mod. It has to be a const and not a static readonly, since attribute arguments must be compile-time constants. Putting it on CocoEmoteProps does not keep the class referenced when TooManyEmotes is missing, since a const is copied into each place that uses it at compile time. I think that is fine, because only the attribute and the PluginInfos key check read the constant. The pose code switches to the Tuning fields. The comments there that mention 45°, 35° and 0.07 m stay accurate only while those Tuning values do not change.

The `using CocoSuit;` in Plugin is redundant inside namespace CocoSuit, so I drop it. Behaviour should not change: the values are the same, and the config default is unchanged, so users' existing entries are unaffected. A test could check that the bound SwayAmount default equals Tuning.SwayAmountDefault, and that emote props still attach only when the TooManyEmotes GUID is in PluginInfos.